The Paquetexpress calls for login, guide creation and the carta porte label download have their service addresses written directly into the code. The same addresses are repeated in the other Paquetexpress clients too (pickup, cancel, quote). Pointing the application at a different Paquetexpress endpoint, such as a test server or a moved service, means editing and rebuilding the code in several places. The addresses should come from the application's configuration instead, with the current addresses kept as the defaults, so that they can be changed without a rebuild.

Right now the guide creation code logs in by posting to a hard-coded login address with the "login" resource. It then posts the new-shipment request to a hard-coded RAD address with "guia". On success it downloads the label PDF by appending the returned tracking number to a hard-coded carta porte report address. The pickup and cancel clients repeat the login and RAD literals, and the quote client hard-codes its own quote address. The root issue is duplication, plus no way to change an endpoint without recompiling.

The project already has Properties.Settings. I am adding application-scoped string settings for it: PaquetexpressLogin_Url, PaquetexpressRad_Url, PaquetexpressCartaPorte_Url and PaquetexpressQuote_Url. Each one defaults to the exact address used today, so behavior does not change unless someone overrides it in config. I prefer this to a static constants class because a constants class would still need a rebuild to change anything. Application scope fits here because these are deployment values, not per-user preferences.

One edge case is the carta porte address. It includes its query string up to "trackingNoGen=", and the tracking number is appended to it, so the setting must keep that trailing "=". The login and RAD addresses end with a slash, and the resource names "login" and "guia" are passed separately as before. Getting a trailing character wrong would break the request.

The other Paquetexpress clients switch to the same settings in this change. The app.config entries probably need a look so they match the defaults. A test should pin down that each setting's default equals the previous literal address, and that the label download address is built as the carta porte setting followed directly by the tracking number.